The point grid gives wrong results in three places. The corner accessor for the last row returns the wrong cell when the grid is not square. Building a grid from four corners with a single row or column fills it with NaN positions. The nearest-cell lookup sometimes checks the wrong neighbour and reports the wrong cell. All three should give correct cells.

The corner getter indexes `Cells[Rows*(Columns-1)]`. With row-major storage of `Rows*Columns` cells, the first cell of the last row is at `(Rows-1)*Columns`. The current expression only matches that when the grid is square, and for other shapes it picks a cell in the wrong place. In the corner-interpolation fill, the steps are `1/(Columns-1)` and `1/(Rows-1)`. With a single row or column these divide by zero and give infinity, and infinity times a zero index gives NaN. I'll use a step of 0 when the count is 1, so the single row or column sits at its starting edge. That way a 1×N or N×1 grid still gets sensible points and zero dimensions stay with the existing early return. A test should check the corner on a 2×3 grid and build a 1-row grid and a 1-column grid, checking the points are finite.

In the neighbour lookup, the last candidate is read at `b*Columns+g-1`. `b` may already have been incremented, and the fallback is `b-1`, so the cell tested and the cell reported don't match. From the surrounding logic, `g` probably holds either `2*column` or `2*column+1`. The remaining candidate is then probably the cell in `row+1` at the mirrored column `2*column+1-g`. I'll test that cell and, when it is closer, set both `b` and `g` to it, so the reported cell is the one measured. This reading of `g` still needs a look against the earlier branches. A test should put a point nearest that diagonal cell and confirm the lookup returns it.